The touchable-area drag script uses vague local names: the collider read in Awake is called "component" and the dragged object's position is called "vector". Anyone reading the bounds checks or the pixel lookup has to work out what those names mean. I want the locals renamed to say what they hold, so the end-of-game and texture-sampling logic is easier to follow and maintain. Behaviour must not change at all.

Awake gets the BoxCollider into a local named "component" and copies its size.x and size.y into sizeX and sizeY, which then feed the texture scale. The per-frame check reads movableObject's localPosition into a Vector2 named "vector". It ends the game if that position is negative or at or past sizeX or sizeY. Otherwise it scales the vector by scaleTexture and ends again if the result is at or past texSizeX or texSizeY. It then samples mainSprite.GetPixel at the truncated coordinates. Neither name says what the value is, and "vector" is reused for two related meanings: the local position, then the scaled texture coordinate.

I'm renaming only: "component" becomes areaCollider and "vector" becomes position. I considered splitting the scaled value into a separate variable such as a texture coordinate. That would be clearer still, but it changes the structure. A plain rename is easier to confirm as behaviour-neutral, and position still reads sensibly after scaling. Both are locals, so nothing outside the method can refer to them and no other file needs to change.

I have to make sure every use is renamed and no comparison is altered. The strict less-than-zero checks, the greater-or-equal bounds, the (int) casts and the colour thresholds must stay exactly as they are. No test should need to change. Existing checks on the end conditions and the pixel colour logic should give the same results as before.